The thumbdrift UI screen has three visible glitches. When a second or later background is set up, its texture is copied into the shared overexpose material, but that background still draws with its own material, so it never gets the overexpose effect. The screen shakes on every frame an item is sliding in, not only when it slams. A fade-up list entry can be skipped after a destroyed one is cleaned out. All three should behave correctly.

In the background setup, the first renderer's material is stored as _oxMaterial. Each later background copies its _MainTex into _oxMaterial and resets _Overexpose to -2, but its renderer keeps its own sharedMaterial. Anything driven through _oxMaterial therefore never reaches it. I'll assign _oxMaterial as that renderer's sharedMaterial so every background draws with the one material, and I'll update the comment to match. Backgrounds now share a texture slot, so the last one copied wins. That is probably intended, since only one background shows at a time, but it needs a look.

In the slam-in loop, _shakeAmp = 5 is set on every iteration for every moving item. The easing never quite lands on the rest point, so the shake never settles. I'll move it inside the didPlaySound guard so it fires once, along with the "UI_itemSlamIn" sound. In the fade-up loop, removing element 0 of _fadeUpList and then continuing lets i advance, so an entry's turn gets skipped. Decrementing i before continue fixes the count, assuming the loop bound is re-read each pass; that needs checking. Tests should confirm three things: a later background ends up sharing _oxMaterial, the shake is set once per item, and a list holding several dead entries is fully processed.